The message-handling code calls the connection and message APIs through names that do not match what they do: `NavigateIcon` registers a handler and `ExitDevice` reads a boolean. This makes the lock-status handler and its neighbours hard to read and maintain. The calls should read as what they actually do.

In this file the constructor subscribes `OnLockStatusReceived` to `MessageCode.ReportOcpPortsAoIPLockStatus` by calling `dspConnections.NavigateIcon`. The handler reads one flag per port with `rxMessage.ExitDevice()`. Neither name describes what it does. The same API is being renamed across the library: `NavigateIcon` becomes `RegisterHandler`, `ExitDevice` becomes `ReadBool`, `DetachForm` becomes `ReadInt`, and `ClearMethod` becomes `ReadUInt`. This file has to follow, or it stops compiling against the renamed connection and message types. It only uses the first two.

The rename must not change behaviour. Every flag is still read whether or not `HardwareRangeSignalLockUpdateHandler` is attached, and in the same order, so later ports stay aligned with their place in the message. I'm keeping call sites one-to-one, with no wrappers or aliases, so it is plain that nothing else moves. `ResolveMenuItem` is also unclear, but it is not renamed here and I'm leaving it alone. A test should feed a lock-status message with several ports, once without a handler and once with one, and check that each reported port matches its flag.